Sound effects in the menus are triggered with bare numeric indices such as 3, 1, 16 and 21. Nobody reading a call like PlaySound(3,1f) can tell which sound it plays, and it is easy to pick the wrong one. Each call site should name the effect it means, with exactly the same sounds still playing as today.

Today the IAP menu calls sound1.PlaySound(3,1f) in push_menu_close, payment and restore. The main menu uses 3 for its buttons (volume 1.2f), 1 when going to play, 16 for paging and 21 for unlocking a stage. The numbers are probably indexes into the sound controller's clip array, so their meaning depends on how that array is laid out. I want sound_cont to expose named values such as SE_BTN4, SE_BTN2, SE_OPEN and SE_OPEN2, and the call sites should use those. I'd rather do that than add a comment at each call, because a comment goes stale while a name travels with the code.

Each name has to equal the old number (SE_BTN4 is 3, SE_BTN2 is 1, SE_OPEN is 16, SE_OPEN2 is 21). The constants also need the same type PlaySound takes, so the overloads with and without a volume still resolve. Volumes and timing stay as they are. Other scenes probably still pass raw numbers and need a look too. A check should confirm every menu button plays the same clip at the same volume as before.